When the Hotflail's head meets two craft at the same moment, it should burst only once. Its explosion should not repeat for each craft it touches, so a single strike looks and behaves the same whatever it hits.

As I read it, the Hotflail's head probably triggers its burst from each contact it sees. When two craft reach it in the same frame, each contact then seems to start its own burst, and ExpEmitter under Pivot/Turret is fed twice. The head needs to remember that it has already burst for this strike and ignore any further contacts until it resets. That guard should sit in the Hotflail action itself rather than in each contact handler, so every path into the burst shares it. I still need to check exactly where the burst is started and when it is allowed to fire again.

The test should pin this down in a level where the Hotflail is fitted, with a dummy on each side at (4, 2, 0) and (-4, 2, 0). It selects the arm, fires, waits 0.2 s, and expects ExpEmitter's particleCount to be exactly 40, one burst's worth.